Auto-start/stop generators have no editor today. A user cannot give one a name or pick which of its module's channels enables automatic start/stop. The module's own Gen 1/Gen 2 channels should stay the default choice. The editing dialog should require a name that no other generator already uses, and it should tell the user when the name is taken. Changes should be written to the generator only when the user confirms with OK. This matters because generators on one network must be told apart by name, and each one's enable channel must be configurable.

The new generator form loads the name into a combo box. It builds a list of enable channels that starts with a 0 entry labelled "Gen 1/Gen 2 Channels", then adds each output channel of the module found by the generator's dipswitch, storing the channel's channelAddress as a byte. It selects the entry that matches the stored enableChannel, or falls back to 0 when none matches. Only after ShowDialog returns OK does it write the name and the chosen channel back. The channel list stores channel addresses and not list positions. The record has to keep the channel address, because an index would mean nothing once the module's channel list changes.

The test file's shared setup builds a module at dipswitch 5 with one output channel named "Low battery". Its logicAddress is 0x0501, but its channelAddress is left unset. I give it channelAddress 0x0507. Picking index 1 should then store 7, which shows that the low byte of the channel address is saved and not the logic address or the list index. I still need to check that setting channelAddress does not disturb the earlier tests that use the same setup.

The test adds a generator record at dipswitch 5. It first types "Port generator" and presses OK, expecting a dialog whose text starts with "'Port generator' already used." That name collision must come from another record that setup creates, which I should confirm. The test then catches the message and dismisses the dialog. Next it switches to "Stbd generator", picks the first real channel, and presses OK again. ModifyConfig should return true, the record's name should be "Stbd generator", and enableChannel should be 7. This covers the duplicate-name rejection, the form staying open after it, and the write on OK.